The add-on's command-builder class is split across several source files, but the pieces do not build together as one class. The sales-document checks that compute locked quantities also mark their hand-written SQL fragments inconsistently: each file uses a different pair of builder settings. As a result, snippets such as the IFNULL expressions are not reliably converted to the target database's SQL dialect. I want these fragments handled the same way everywhere, with the rest of each statement kept as written, and the class to compile cleanly without stale imports.

Right now this file declares `SboCommands` as a plain static class in `Fensanix.Sbo.Logex.AddOn`. At least two other files declare a class with the same name in the same namespace. C# does not allow two non-partial declarations of one type, so the pieces cannot live side by side. Every declaration has to become `partial` so the compiler merges them. That is the smallest fix, and it avoids renaming or physically merging hundreds of lines of query builders that callers already reach through `SboCommands`.

The second issue is the flags on the statement builder. In the locked-quantity check, the order branch and the invoice branch each bracket a hand-written select, containing IFNULL over `LockedQuantity` and an alias, between `QBF.NoOptParent` and `QBF.NoOptChild`. The OR groups in the WHERE clause get the same bracket. Other files bracket very similar IFNULL fragments with `Autocomma`/`RemoveTrailingComma`, `REVERSE_DOUBLE_QUOTES`/`SAPIGNORE_SINGLE_QUOTES` or `QBF_GROUP_BY`/`QBF_CLOSE_ALIAS`. These pairs have nothing in common. The fragments they wrap all need the same treatment: the builder should translate them into the database's dialect, and the escaped identifiers appended around them should pass through as written.

I'll replace every opening flag with `QBF.Translate` and every closing flag with `QBF.TranslateOff`. That keeps the bracket structure the comments describe. The opening flag goes before the raw select or OR group, and the closing flag goes right after it, before the FROM or the closing-parenthesis fragment. I could make IFNULL portable by hand, for example with COALESCE, but these fragments are spread across many files. The builder already carries a flag mechanism, so routing dialect handling through one consistent pair is cheaper and keeps the SQL readable. The comment above the first pair has to name the new flags, because it tells readers the pairing order matters.

Edge cases matter here. The statement may contain only the order part, only the invoice part, or both. Each branch must open and close its own brackets, so a Translate is never left switched on into the next branch's FROM clause. The partial-line OR group opens a parenthesis inside the translated region and closes it in a plain fragment afterwards. The translation must not rewrite or drop that parenthesis, so I need to check how the builder treats a fragment that is not balanced on its own. The third OR group compares against `INV1.Quantity` rather than `OpenQty`, and that comparison is unchanged. Only the flag around it changes.

Beyond the flags, the `Fensanix.Sbo.Logex.Data.Common.Enumerations` import looks unused here, so I'll drop it. The sibling files lose several unused imports as well. One of them picks up a `DocumentRef` alias, probably to settle an ambiguity once the imports are trimmed. I still need to grep the project for any other `SboCommands` declaration that is not yet `partial`, and for leftover uses of the old flag names that should move to the same pair.

A test should build the statement for each combination of order-only, invoice-only and both against each supported database type. It should check three things. First, the IFNULL expressions come out in the target dialect. Second, escaped table and column names outside the brackets come out unchanged. Third, the parentheses of the OR groups balance in the final text. A compile-level check is also worth keeping: it confirms that every partial declaration of `SboCommands` builds together.